In the recent-games row builder, `Recent` stores the verdict parts in a temporary variable `parts` that is used only to deconstruct it on the next line. That adds noise to a method that is already dense. Please tidy it so it reads in one step, with no change in behaviour.

Right now `Recent` calls `GameReportViewModel.VerdictParts` on the frame-stats report for the game's start time and trouble flag. It puts the result in `parts` and then deconstructs `parts` into `has`, `value`, `title`, `text` and `key`. Nothing else reads `parts`. The name adds no meaning and costs a line. This is part of a wider naming cleanup, with changes like `_f` becoming `_facts` and `ok` becoming `answered`, so the aim is readability and not new behaviour.

I will deconstruct the call directly into the same five names. I could rename `parts` to something more descriptive, but the tuple elements already carry the meaning, so the variable isn't needed. The call and its arguments stay the same, `trouble` is still computed before it, and the deconstructed names keep their spelling, so later uses are unaffected. Existing tests of the recent-row output should pass unchanged. No new test is needed beyond confirming the row content is the same.